The product type, customer and company picker forms each carry their own copy of the same search-and-fill-grid routine, differing only in the query and the two column headers. A fix to how the list loads or looks has to be made three times. The pickers should share one implementation so they behave identically, and each data reader should be closed even when loading fails.

Today show_type in frmProductType runs a LIKE query on producttype.type_name with the trimmed Tsearch text wrapped in %, reads it through the form-level Dr into a DataTable, binds it to dgvData, sets Thai headers, makes type_id 100 wide and lets type_name fill. frmCustomer and frmCompany do the same with their own columns. If anything throws between ExecuteReader and Dr.Close, the reader stays open on that form's connection. I am moving the body into one module routine that takes the command, connection, grid, SQL, keyword and both headers. It wraps the reader in a Using block, so it closes on any path, and the per-form Dr field goes away.

Since the three forms select different column names, the shared routine cannot look columns up by name. It addresses them by position 0 and 1 instead, so every query must select the id column first and the name column second. All three already do that. The parameter name must be unified too. This form's query uses @type_name, so I rename it to @keyword. I will also look for any other place in this form that still relies on Dr. A test should check that the headers, the width and fill mode, and the filtering on the search text stay as they were.